The report text for the tricuspid and mitral regurgitation waves shows a gradient that is far too large. The velocity is typed in cm/s, but the gradient is computed as if it were m/s. The report should give the simplified Bernoulli gradient in mmHg, for example 120 cm/s giving 5.76, since clinicians read this value directly.

When a regurgitant velocity is entered, the report writes "prędkość " plus the value, then "cm/s, gradient:", then Math.Round(4 * a1 * a1, 2). The value comes from GetDouble(V_ZAST3_KEY) for the tricuspid valve and V_ZAST2_KEY for the mitral valve. The simplified Bernoulli formula 4v² needs v in m/s to give mmHg. Feeding it cm/s inflates the result by a factor of 10,000, so 120 cm/s prints 57600 instead of 5.76. I'll keep the displayed velocity in cm/s, since that is what the user types and what the label says, and divide by 100 only inside the gradient term. I won't change the stored unit, because that would alter saved data and the input meaning. The a1 != 0 guard stays as it is. Both valve branches need the same fix.

The existing test fed 1.5 and 0.8 as if they were m/s, so those inputs become realistic cm/s values, 120.0 and 80.0. The test should pin down the full sentences with "gradient:5.76" and "gradient:2.56", including the decimal separator and the rounding to two places.